The 手工查询表 screen can take templates in from .xls files and write them out again, but no test covers any of it. Importing happens through 设置 on the screen and through 新建 in the 模版 list, and exporting through 导出 in both places. A regression here would go unnoticed. I want one test that covers these paths. An imported file should be stored under its file name. Importing a file with a name that already exists should ask for confirmation before replacing it. The screen should show the imported sheet. Both exports should produce a non-empty file.

The test class already drives this screen. ManualQueryTemplateListOpensAndDeletes opens MenualQueryForm and its FMBPCdtMouldListForm list. It uses the Book helper to build a one-cell workbook, Texts to read list items, and Scalar to query t_fmmenualreport. What nothing covers yet is the file-dialog side: importing with 设置 and 新建, and exporting with 导出. Those paths depend on a standard open or save dialog, so a test has to fill that dialog in. I'll add a small Choose helper that queues a handler on the Host. The handler finds the dialog's editable file-name combo, which is the ComboBox with DropDownStyle DropDown, types the path, and presses Open or Save.

The test goes through the whole flow in one session. It imports imp.xls twice through 设置, first with 甲 and then with 乙. The second import needs an extra OK, which pins down the overwrite confirmation. After each import, cell [0,0] of grdBalance should hold the new text. Next it exports the screen to 屏.xls. Then it presses 模版 on the screen. The list form is modal, so I act on it from a BeginInvoke inside the queued handler. That way its own 新建 and 导出 dialogs are probably answered by the handlers queued after it, in order. In the list I import new.xls and check that the list reads imp and new. I select new, export it to 表.xls, and close the list.

Afterwards the database should hold exactly the codes new and imp for acctid 1. Both exported files should exist and be non-empty. I check length rather than content to keep the assertion simple. The dialog order is fragile. Each ThenClick("OK") must match a message box the code actually shows, and a mismatch probably shows up as a hang or a failure, not a wrong value.

The temp directory name contains Chinese characters, so non-ASCII paths get exercised too. Cleanup goes in a finally block: it deletes the acctid 1 rows and the directory. Each run starts clean, because the rows are also deleted at the start. No production code needs to change for this. The test only documents the behaviour the screen has today.